The selection page misbehaves when its rows come from a loader instead of being passed in directly. Rows that arrive after the page opens never show in the table. If the loader hands over data again with a row still ticked, that row comes back twice when the user taps Done. The page service has related problems. Pushes and pops requested without animation still animate, and the pop-to-root call ignores its animated argument. Swapping the drawer's detail does nothing when the main page is a plain MasterDetailPage. These flows should behave predictably, and tests should cover them.

Today the selection page builds its TableView once in DrawView from VM.DataSource as it stands at that moment. Nothing is bound, so a DataSource that a loader sets later is never drawn. While the loader is still fetching, DataSource is probably null, and the foreach in DrawView has nothing safe to iterate. On the view-model side, the method that rebuilds MData calls AddToSelected without first clearing Selected. A second load that still has Pump ticked therefore adds Pump to Selected again, and the Done callback reports it twice.

For the table, I'll redraw on change rather than convert it to a bound list. Only the non-search-bar page uses the TableView, so only that page subscribes to VM.PropertyChanged for DataSource. It marshals DrawView onto the main thread with Device.BeginInvokeOnMainThread, and DrawView treats a null DataSource as an empty list. On reload, Selected is cleared before AddToSelected, so it is rebuilt from the new rows. Order still matters: Pump comes from the reload, a later tap adds Lift, and Done should return Pump then Lift, each once. The rows themselves are sorted by Text, so the cells should read Boiler, Lift, Pump.

In the page service, each push and pop method except PopToRootAsync branches on animated and calls the overload without the flag when it is false. Xamarin.Forms' overloads without the flag most likely default to animating, so a request for no animation still animates. PopToRootAsync drops the argument entirely. Passing animated straight through in every method removes the branches and the bug together. ChangeDrawerDetail uses IsSubclassOf, which is false for MasterDetailPage itself. It should also accept the exact type, in line with the comment's claim about the displayed-page lookup, which I'd still check.

The tests should cover the observable results. The first test loads twice through the loader with Pump ticked and waits for the sorted cells. It then selects Lift through the table model's RowSelected, runs the Done toolbar command, and asserts that done holds Pump and Lift. The second test hooks PushRequested, PopRequested and PopToRootRequested on an INavigationPageController. It runs push, push with animation, pop and pop-to-root, and expects false, true, false, false. It then installs a plain MasterDetailPage with IsPresented set and swaps the detail. The detail should become a NavigationPage whose CurrentPage is the new page, and the drawer should be closed.